The ScrollList breaks in two cases. If a list has no scrollable elements, stopping the scroll fails. If the scroll axis is set with a negative component, snapping moves the content the wrong way. Empty lists and inverted-axis lists should both behave correctly.

Stop() returns early only when disableScroll is set. Otherwise it goes on to work with scrollableElements, probably to find the element to snap to. With an empty array there is nothing to snap to, and indexing or the closest-element search would probably fail. Adding an emptiness check to the same guard is the simplest fix, and it treats an empty list like a disabled one. I still need to check whether other callers into the snapping path can be reached with an empty list.

In the snap setup, the distance from elementToSnap to snapPosition is scaled by scrollListAxis so movement is kept to the scroll axis. That vector is only meant to mask components. If someone sets the axis to something like (0,-1,0) to invert direction, the scale flips the sign, and snappedPosition ends up moving away from the target. Using the absolute value of each component keeps it a pure mask. I should not touch the axis elsewhere, because the sign may carry meaning for dragging.

Tests should check two things. Stop on an empty list does nothing and does not throw. With a negative axis, snappedPosition closes the gap to snapPosition rather than doubling it.